Two display problems. When a small opponent list is assigned to Opponents, reading it back gives only that many entries, but the view needs at least ten. The expanded calendar list also gives no way to tell which entry comes last.

Today the Opponents setter stores value.ToArray(), so the backing array is exactly as long as the incoming list, and the getter returns _opponents.ToList() of the same length. I want the setter to allocate Math.Max(10, value.Count) slots and copy the list in. That way the getter always yields at least ten entries, with nulls after the real ones. Any consumer that iterates Opponents now has to tolerate null entries, and that still needs a look. A null value throws in the setter as it already does.

In the calendar expansion, each event is a MemberwiseClone of a source item. That means last_item is copied from whatever the source held. I reset it to false on every clone, then set it on the final element only when resultList is non-empty, so an empty result stays safe.

Tests should check that three opponents read back as ten entries with seven nulls, and that twelve stay twelve. They should also check that exactly the last calendar entry is flagged.